The test names in the hint shop test class start with prefixes such as C1_, C2_, C1_C3_ and C6_C7_. These codes point to an outside list of requirements that readers of the tests probably don't have, so they say nothing and only clutter the names in test runner output. The tests should be renamed so that each name simply describes the behaviour it checks, without the codes. Test bodies and what they assert should stay exactly as they are.

Each test in HintShopTests carries a requirement code before its descriptive part. For example, C4_RewardOnlyWhenFinishedAndCapped and C5_BannerShownHiddenAndItsSpaceDroppedWithAdsOff. The descriptive part already tells what the test checks: hint refusal then purchase, the skip hint on the lock pick, failed downloads charging nothing, the reward cap, banner visibility with ads off, and the missing restore button with cross promotion after the last level. The codes add nothing a reader can use. Some names carry two codes, which makes them harder to read.

I plan to strip the prefix and keep the rest of each name as it is, rather than rewriting the names. The existing wording is accurate, and keeping it makes the rename easy to review. Once the prefixes are gone, no two names collide, and every method keeps its [Fact] attribute and body. The comment above the skip-hint test already explains the behaviour in plain words, so it stays.

No other file changes alongside this one. I should grep the project for the old names anywhere they might be referenced, such as CI filters, documentation or test-selection scripts, and update those too. Otherwise a filter could silently match nothing. No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests, all passing under their new names.